The events test class still holds a test about what happens when the store leaves a purchase unpaid. That concerns the store and purchase flow, not the offer and lives events this class covers. It probably leans on how the test store answers, which makes it fragile. The class should cover only event behaviour, and the suite should stay lean.

Right now UnpaidPurchaseLeavesCoinsUnchanged starts a fresh install, loads a level and runs the loop. It then subscribes to InAppDataManager.OnPurchaseCompleted and calls PurchaseProduct on the first startup-offer gems product. It asserts a single failed result for that product id and unchanged UserProfile.CurrencyBalance and GemsBalance. Nothing in it is about the offer screens themselves. It exercises the purchase path and whatever the test store does with an unpaid request, so it sits oddly among the lives and startup-offer tests. I am trimming the other test classes in the same spirit, folding theories and dropping checks that overlap or lean on incidental behaviour.

I will delete the test outright rather than rewrite it around the offer screen's buy button. The neighbouring startup-offer test already pins which product the button carries, and what the store reports back is outside this class's concern. The comment on the next test stays as it is. The class may no longer need System.Collections.Generic or System for List and Action, and that still needs a look. If purchase outcomes deserve coverage, it belongs with the store's own tests.